Moving things with MovingDay still looks and behaves wrong in a few places. A fence carried onto sloped ground stays in the variant it had on level ground instead of being rebuilt in the variant meant for that tilt. While a tree, stump or sapling is being moved, the game's own placement marker is drawn under the preview, and the preview never shows that a spot is refused, for example over a house. Aiming at the object being moved places it at the object rather than on the ground behind. A stump should also be movable into another cell. The goal is that moves look and land the way the game itself would build them.

The fence test today asserts that a moved fence keeps its variant, and that is the behaviour I want to drop. A fence on a slope has a variant chosen for the ground's tilt, so a moved fence should be built the way the game would build a fresh fence at the new spot. The test host now has a slope tilted 10 degrees rising east from x 14, across z 11 to 21. I keep the first, level move and add a second move onto that slope at x 20. The test pins that the fence there has ConfigurationIndex 2, that it sits at x 20, and that the HUD shows "Moved Fence." twice. I shift the level move's target from z 14 to z 11, probably so it stays clear of the new ground and other placements. The position check moves with it, and the "same fence object" check stays.

For natural objects the move rides on the game's marker structure, Item_Markers_GenericMarker. The host now gives that marker a drawn post, so it would appear under our own preview. The player sees one object moving and should see only that one, so the carrier's MeshRenderer has to be turned off while the ghost is up. The check goes through PlayerBuilder's NodeStructurePreviewData previewInstance.

The natural preview is our own object, "MovingDay natural preview". It never reflects whether the placement tool refuses the spot, so over a house it still looks placeable. I don't want a separate validity check of my own. The tool already has a validationMaterial, which the host sets to one named "Ghost_Refused". The preview's renderers should switch to that material while the spot is refused and go back to their own material, "Bark" for the pine, once it is valid. I check both states by aiming at the house at 6,0,4 and then at open ground at -8,0,-2. Escape from there must still leave the tree where it stood, so the existing cancel checks stay.

The cursor ray also strikes the object being moved. The host now names a Vegetation layer, layer 10, which suggests natural objects sit on it. When the player aims at the stump's top, the pick should ignore the stump and carry on to the ground behind it. The test aims at -3,0.6,-7 and expects the pine at about -4.286,0,-10, the point where that ray reaches the ground. I compute that from the ray rather than assume a fixed offset. The edge case to watch is an aim that hits nothing but the moved object; it should then act as if nothing was hit, not as a hit at the object itself.

The stump test now moves the stump to 2,-9 instead of -6,-9, which presumably lies in another cell. That checks that its bookkeeping, the exhausted flag and the pathfinding dirty regions all follow it across the boundary. The dirty regions must cover both -3,-7 and 2,-9.

Other parts change with this: the host's slope, the Vegetation layer, the refused material and the marker mesh. The mod needs the variant rebuild, the carrier hiding, the material swap and the ray filtering. The test names are updated to say what they now promise.